Several private fields in the main alias-editor form have names that misdescribe what they hold. For example, the flag behind the green status label and the online/offline log line is called an "unsaved changes" flag. Readers are misled, and the public port-state tuple exposes that wrong meaning too. Each field should be named for its actual role, with behaviour unchanged.

Tracing the uses shows what each field really does. hasUnsavedChanges drives statusLabel2 to LawnGreen, is cleared whenever the link stops, and is logged, so it is really device-online state. isFiltered is only the last logged copy of that flag. isLoadPending keeps the previous connection.IsRunning, so aliases refresh once per transition. lastPollTime gates the KML export to once every 30 seconds. isInitialized suppresses OnColumnWidthChanged while ApplyColumnWidths sets widths. isUpdating marks a pending grid refresh. groupByTalkgroup switches the P25 Connected/Disconnected label. filterActive defaults to true next to the show-all menu item. connectionResult's use still needs a look before I pick its name.

I am renaming only, not restructuring, so logic stays identical. Every partial class file that touches these fields has to follow. The one visible surface is the tuple element name in GetPortState, so callers reading unsavedChanges by name need updating. Tests should pin that the log line appears only on state change, that export runs at most once per 30 seconds, and that applied widths never overwrite stored ones.